In the intake form's 服务项目 dialog, ticked services are sorted to the top. When a user clicks the check box of a service that is not first in the list, such as 水洗 below 干洗, the ticked row jumps to the top while the click is still being handled. The garment then does not reliably end up with just the service that was clicked. Clicking one service's box should tick only that service and leave it ticked after 确定, so the garment is saved and charged for that service alone. Wrong services mean wrong prices on the order.

The intake tests pick a garment's service in the dialog through `Garment`. It runs down `gv_ServicePrice`, sets `Selected` to true on the 干洗 row and false on every other row, then calls `PerformClick` on `_OKSimpleButton`. That path never goes through the mouse. It skips the sorting that the real dialog does when a box is ticked, and it skips the focus change that happens when a user clicks 确定. So the present tests cannot see what a real click on the second row's check box does.

The dialog keeps ticked services first. A click on row 1's box ticks 水洗, and that row moves to index 0 while the click is still in progress. My working theory is that the rest of the mouse sequence, or the grid's edit handling, then applies to whatever row now sits at index 1, which is 干洗. Another possibility is that the tick is still sitting in the cell editor and is never committed before 确定 reads the rows. Either way the garment may get 干洗, or both services, instead of just 水洗. The actual fix belongs in the dialog's grid and selection code in other files. Before changing it I still need to check exactly where the re-sort is triggered.

The test helper needs to reproduce a real click, so I extend `Garment` with an optional row index to click. When the index is given, the helper skips the value-setting loop. It finds the `DataGridView` that the service `GridView` wraps in its `grid` field, and takes the display rectangle of the `colSelected` cell on that row. It focuses the grid the way a user's click would, then calls the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` through reflection, all at the cell's centre. I would rather do this than set `Selected` directly, because setting the value would hide the very ordering the bug depends on. In both paths the helper now focuses 确定 before calling `PerformClick`. A real mouse click on the button moves focus there first, and any commit that depends on the grid losing focus should happen in the test as it does for a user. The default path keeps its old selection behaviour, so the existing tests that rely on 干洗 should be unaffected, though I should still run them.

Creating the second service needs the body of `Customer` to become reusable. I move the service-type web service call into a `Service(name, price)` helper. `Customer` still creates the customer and then adds 干洗 at 20 through that helper, so the other tests keep the same setup.

The new test `ClickedServiceIsTheGarmentsOnlyService` logs in, creates the customer, and adds 水洗 at 15. It then opens the intake form and adds a Coat while clicking the check box at row 1. I am assuming 水洗 lists second before the click. If the dialog orders rows differently, row 1 might not be 水洗, and the test would then need to look the row up by name. The test asserts that row 0 of `_ReceivingItem_GridView` has `ServiceTypeChildName` equal to 水洗. That shows the dialog handed back exactly the clicked service.

The test then checks that `TakeIn` reports 55 formatted as currency. That total depends on `TakeIn` adding two 干洗 garments at 20 next to the clicked one, which I should confirm before relying on it. If 干洗 had been ticked as well, the Coat's service or the charge would differ, and the assertion on the total catches that at the point where the order is saved and charged.